The notification window still treats NICDiskModeEnabled as a special status: it centers it on screen and gives it the warning layout. The status set now has ArwBlocked in its place. ArwBlocked notifications should be centered and shown with that warning styling, the same as WebBlocked and RealTimeBlocked.

Today the notification window keeps a list, _centerScreenTypes, of statuses that get centered: WebBlocked, RealTimeBlocked and NICDiskModeEnabled. A later branch in the display logic also matches NICDiskModeEnabled. For that status it shows WarningCanvas and sets CloseBtn.Height to 25. The manager's _maxMap and _winMap now key on a reduced status set: None, Warning, Info, Success, WebBlocked, UpdateAvailable and ArwBlocked. ArwBlocked is capped at 4 there, the same as WebBlocked. So the blocked-event status that needs the centered warning treatment is ArwBlocked.

The smallest fix is to swap NICDiskModeEnabled for ArwBlocked in both places and keep the rest of the layout code as it is. I don't add a new branch. RealTimeBlocked stays in the centered list, but it isn't a key in the manager maps, so I still need to check how it is opened, or whether it still exists in the enum. A test should open an ArwBlocked message and confirm three things: the window is centered, WarningCanvas is visible, and CloseBtn has height 25. It should also check that WebBlocked keeps its current behavior.